Local sessions are not treated like single-player ones on the client side. When the game client starts waiting for its server, only single-player sessions skip the lobby lookup. A local session therefore waits on a Steam lobby it does not have. Local sessions should connect straight away, as single-player does.

When GameClientState_WaitingForServer begins, it checks whether the session mode is Single. If so, it calls OnSteamGameServerReady and posts GameClientState_ConnectingToServer right away. Every other mode goes through the lobby lookup. The server side already lets Local skip Steam in GameServerState_InitializeServer. The session states are also being reworked so that Local follows the single-player paths in Opened, OpenedAndCounting and OpenedAndReady, while Private, Protected, Public and Friend take the multiplayer paths. The client state is the remaining place where Local would still wait on a Steam lobby.

The fix is to widen the condition to Single or Local and update the comment. I will keep it as an explicit pair of comparisons so it matches the rest of the code, rather than adding a helper now. Any other mode checks elsewhere still need a look. A test should pin down that a Local session posts ConnectingToServer immediately, and that a multiplayer mode such as Public still goes through the lookup.